Fetching the execution context from a scoped node or dictionary takes a long, type-heavy call, `GetScopedValue<ScopedValues, IExecutionContext>(ScopedValues.ExecutionContext)`. It is copied across mapping visitors and validators. It also forces each file to import the API and QueryRepository.Utilities namespaces. We want one short, uniform way to get it.

Right now this visitor pulls the execution context with `node.GetScopedValue<ScopedValues, IExecutionContext>(ScopedValues.ExecutionContext)`. It then queries `Connection.Table<BusinessEventLineEntity>()` for lines whose `BusinessEventId` matches the deleted entity's `RecordId` and adds a `DeleteEntityOperation` child for each one. The same generic call, with the same key and type arguments, appears in the identifier-sequence cascade, the save-lines visitor, the main mapper and two validators. One of those spells it out with fully qualified `QueryRepository.Utilities.ScopedValues` and `API.IExecutionContext`. Every caller has to know both the key enum and the value type, and that is the only reason these files import `VALNEVIK.ARLive.API` and `VALNEVIK.ARLive.QueryRepository.Utilities`.

I'll switch to a `GetExecutionContext()` extension, which the validators reach through `VALNEVIK.Huxley.Utilities.Core`. I still need to confirm it works on both `Tree` nodes and `IScopedDictionary`. It has to return the same value the old call did, including what happens when the key is missing. A test should check that the cascade still deletes exactly the matching lines through the context it gets back.